The statistic that reports the most frequent value and its longest run of equal values comes out one short. The first row of each run isn't counted, and a column of all-distinct values reports a run of zero. Both code paths should count correctly.

Both places set up the same per-row tracker inside the adapter's PrePostProcess handler. They start with first = true, max = 0 and count = 0. On the first row they set result and current to the value but leave count at 0. Equal rows after that probably increment count. So the opening run is always one short, and a run that begins at row one can lose to a later run of the same true length. If no value repeats, max stays 0, even though every value trivially has a run of one.

I'll fix it in the tracker itself, not by adding one to the figure afterwards. Setting count to 1 when the first row arrives makes count mean "rows in the current run". Starting max at 1 reflects that any fetched row is a run of at least one. I still need to check how count resets when a new value begins. I also need to check what the empty case reports now that max starts at 1 and no row sets first to false. The same edit goes into both code paths so they stay consistent. Tests should cover a single row, all-distinct values, a longest run at the very start, and two equal-length runs.